The zone configuration form works, but its code is hard to read and review. Boolean conditions are wrapped in needless byte-and-ternary casts. Enum fields are set to bare zeros instead of their named "none" values. There are throwaway temporaries, null-forgiving initialisers and redundant pointer casts. The mutex-guarded zone handlers matter for thread safety with the video thread, so they should be easy to check at a glance. I want the form tidied into plain, idiomatic code with exactly the same behaviour: same rounding, same locking, same defaults and same saved data.

Nearly every zone handler in ZoneForm opens with the same guard. It calls WaitForSingleObject on m_pZonesMutex with an infinite wait, compares the result to 0, turns that bool into 1u or 0u, casts it to byte and tests it against 0. This is just "the wait returned 0", wrapped in noise. The mouse handlers also join it with m_nEditingMode != 0, and the draw-mode check on pZones->m_nRectNum == 0 has the same shape. The camera lock loop builds a byte from !IsCameraAllowed and then compares it to 0 before passing it to LockCamera. I want each of these written as the plain condition. Short-circuiting stays the same: in positioning mode the mutex is still never waited on, so the comment about that remains true.

Several spots store zero into an enum. These are GetDimensionType's default, the reset in zoneDlg1_DimensionZoneModeChanged, the initial eMode before GetDimensionZoneMode, and the two out-parameters cleared before ConfigServerSystemGetCameraDetails. I'll use the named members instead: DIMENSION_NONE, EDimensionMode.kNone, CAM_TYPE_NONE and CAM_LICENSE_NONE. These only keep the behaviour if each of those members really has the value 0. That needs a check in the enum definitions before I rely on it, and if any of them differ the literal has to stay. The comments in GetDimensionType and the dimension-mode handler should then name the member instead of saying "0".

The rest is removing clutter. In the pan/tilt handler, tilt goes through a float temporary called tiltPos while pan uses nPanPos directly. Rounding nTiltPos the same way removes the asymmetry. That is identical only if nTiltPos is already a float, which pan's comparison against 0f suggests but which I should confirm. If it were a double, the old narrowing to float could shift a value that sits right on a .5 boundary. The switch on a copied m_nEditingMode can switch on the field itself, because nothing in between writes to it. LoadOemSkin assigns null to its result twice and uses vague names, so I'll give the variables clearer names and initialise once. The `null!` initialisers suggest a nullable context, though. If nullable reference types are enabled in this project, dropping the `!` will produce warnings, so I need to look at the project setting.

The (sbyte*) casts on oZone.szName, oPattern.szName and oMotion.szName only look redundant if those fields are already sbyte fixed buffers. I also need a CopyStringAnsi overload that takes them directly. If that does not hold, the compiler will say so, and no behaviour changes either way.

I'm deliberately not pulling the repeated wait/check/release pattern into a helper or a disposable lock. That would be a structural change across sixteen handlers that share memory with the video thread. The aim here is readability without touching control flow, so every acquire stays paired with its ReleaseMutex exactly where it is now.

A test should pin down the things that could drift. For rounding: 12.5 gives 13 and -12.5 gives -13 for both pan and tilt, and small values near zero round as before. A camera the user may not view is still locked, and lastViewableCamNo ends on the last allowed camera. GetDimensionType returns kWidthAndHeight only for kIPN330Series and the none value otherwise. Zone type 4 falls into positioning mode when the mode is not kDefine. Saved zone and default "Pattern 1" names are copied unchanged. Each handler that waits on the mutex also releases it on every path, and positioning mode never waits.